Saving the server configuration corrupts the settings held in memory. After a save, the object the caller passed in holds encrypted strings instead of the real values, and a second save encrypts them again. Assigning a new configuration writes the file but the getter keeps returning the old object. Saving should leave the caller's values untouched and make the new configuration current.

Right now `Save` deletes Config.xml first. It then loops over the `BwVipServer` properties and writes `DEncrypt.Encrypt` of each value back onto `_config`, the same object it received, and serializes that object. So the caller's instance ends up holding ciphertext. If that instance is saved again, or is the one the application keeps using, its values are encrypted twice or read back wrong. The property setter only calls `Save(value)` and never assigns `config_`, so the getter goes on returning whatever was loaded before. Because the delete happens before encryption, any failure inside the loop, for example `GetValue` returning null so that `ToString` throws, also leaves no file at all.

I'll encrypt into a fresh `BwVipServer` and serialize that one, so the caller's object stays plaintext. This assumes `BwVipServer` has a parameterless constructor, which `XmlSerializer` probably already requires. I'll move the delete after the loop so a failed encryption keeps the old file. The setter then stores `value` into `config_` after saving. A test should check that after setting the config the in-memory values are unchanged, the file holds encrypted values, saving twice gives the same file contents, and the getter returns the new instance.